Some threshold values come out one step too low when they are entered in the BMS parameter screens. Typing 40.8 as the pack overvoltage threshold, for example, sends 4079 and echoes 40.79. The same thing can happen to capacity, pack voltage thresholds and releases, and the charge and discharge overcurrent thresholds, and to the matching values the other sender builds. Values should be encoded exactly as typed. The documented behaviour should stay: digits beyond the register's resolution are cut off, not rounded. Otherwise the device protects at a different limit than the one the user set.

Every one of these handlers parses the text box into a double. It then scales by 10 or 100 and casts straight to UInt16, and the cast truncates toward zero. The comments describe the intended behaviour: 54.25 becomes 5425, 12.34 becomes 123, 50.05 becomes 500, and 100.27 becomes 1002. The text box is then rewritten from the truncated register value, so whatever was cut off shows up right away in the echo.

The problem is that decimal inputs are not exact in binary. 40.8 * 100 evaluates to 4079.99..., and truncation throws away a whole unit that the user never meant to drop. This depends on the value, so it appears on some inputs and not others. That is probably why it has gone unnoticed. It hits the hundredths-scaled pack voltage fields and can also hit the tenths-scaled capacity and current fields.

The obvious alternative is to round to the nearest integer. That would quietly change the documented semantics: 12.34 would still give 123, but 12.36 would become 124. 50.05, whose product lies at or very near x.5, would become 501 or 500 depending on noise and midpoint rules. Switching to decimal parsing would be exact, but it means touching every parse site and type. Instead I round the scaled product to 6 decimal places first and then let the cast truncate. The error from binary representation is many orders of magnitude below 1e-6 for values in a UInt16 range, so it disappears. Any real fractional part the user typed past the resolution is still cut off. The 100.27 case still gives 1002 and "100.2", and 50.05 still gives 500. I will extend the pack-voltage comment to explain why the rounding is there, because otherwise it looks like it contradicts "cut off, not rounded".

As for edge cases, an input with more than six extra digits just below a boundary, such as 54.2599999999, will now round up to 5426. That is arguably what the user meant, and it is harmless. Range checking before the cast is unchanged, so out-of-range and negative behaviour is whatever the existing validation already enforces. Math.Round(double, int) uses banker's rounding at the sixth place, but that midpoint never matters for truncation at the integer.

The other sender that builds TxdBuff uses the same (ushort)(result * 100) and (ushort)(result * 10) pattern after double.TryParse, so it gets the identical treatment. Any other place in the project that scales a parsed double and casts probably needs the same look. A grep for casts of "* 10" and "* 100" should find them. The echo formatting, using "F1" for capacity and plain ToString for the others, stays as it is.

A test should pin the register value and the echoed text for inputs that exposed the bug, such as 40.8 at hundredths giving 4080 and "40.8". It should also check a few tenths-scale values that are near boundaries. It should also confirm that the documented truncation still holds: 54.25 gives 5425, 12.34 gives 123, 50.05 gives 500, and 100.27 gives 1002 with "100.2". Ideally the scaling would be pulled into something testable. Failing that, a table of inputs against expected UInt16 values checked by hand would do.